The POS import has two gaps. A small-category (cuisine) line written in the fixed-column form, with no spaces between code, parent category code and name, such as "C9W8凉拌", does not reliably yield a cuisine named "凉拌" when the name ends before the end of the line. Also, if the ratings wizard is pointed at a rating-levels file that cannot be opened, the ratings already stored should stay as they were, not be cleared or half-replaced. Both cases need to work and be covered by the import test.

The import test currently feeds the small-category export only the space-separated line "C8 W8 冷盘", so only that form is exercised. Real exports can also carry fixed-column lines where the code, the parent style code and the name run together, and the name can be shorter than the field. I suspect the parser either expects the name to fill out to the end of the line or splits only on spaces, so "C9W8凉拌" probably comes out with a wrong or missing name. I want to add this line next to the existing one and assert that ListCuisinesByCookStyle for the W8 style contains a cuisine named "凉拌", while the existing Single lookup for "冷盘" still passes.

For ratings, the test already runs the wizard with the evaluations and levels files and checks that evaluation "W8P" and level "W8L1" exist. I will run the wizard again on the same menu book, giving textBox1 the valid evaluations path and textBox2 a levels path with ".missing" appended, so the file cannot be opened. The risk is that the import clears the existing ratings before it has read both files, and then fails partway. The import should check that both files are readable before touching stored data, or fail without changing anything. The assertion only checks that "W8P" is still listed afterwards.

Other test files are gaining load and round-trip checks in the same pass. I still need to look at how the wizard reports a file that cannot be opened, so the test does not stop on an unhandled error instead of returning.